In the repository methods that build the geometry listing query, the fragment that selects SourceDocumentId (or a literal 0 in its place) is held in a variable named as if it were the ID itself. The neighbouring fragments for Layer, Level and Material are all named with a "Select" suffix. This reads as if a numeric ID were spliced into the SQL, which misleads anyone reviewing the query text. The names should say what each variable holds, and the generated SQL and result columns must not change. A similar misnamed projection member in the rollup code should be named for what it holds too.

Both query-building methods in this repository compute a small SQL fragment from columnCatalog.MetadataDictionary. If the catalog has SourceDocumentId, the fragment is ", d.SourceDocumentId". If not, it is ", 0 as SourceDocumentId", so every row has that column. The fragment is stored in a local called sourceDocumentId. Right after it come layerSelect, levelSelect and materialSelect, which hold the same kind of conditional fragment but are named as select fragments. All four are interpolated after d.SourceId in the same Select string. The odd name out suggests a value rather than SQL text. In a method that already works with version.Id and interpolated identifiers, that is an easy thing to misread.

The fix is to rename the local to sourceDocumentIdSelect in both methods, and in both interpolation sites, so it matches its siblings. I considered changing the other three names instead, but the "Select" suffix is already the majority pattern and describes the contents well. Pulling the four conditionals into a shared helper would also remove the duplication between the two methods. That is a larger restructuring, though, and the goal here is only clarity, so I keep the scope to naming. The ternary expressions and their string literals stay exactly as they are, so the produced SQL is the same text for catalogs with and without the column.

The same kind of mismatch exists in the rollup code. There, an anonymous projection member called count actually holds the cast ModelVersionId value, so it becomes modelVersionId. Those projections are reached through x.type.type... chains, so I need to check whether anything reads the old member name by name. The depth of the chains does not change with a rename, since no step is added or removed.

This is behaviour-neutral, and the compiler will catch any reference I miss. I still want a test that captures the generated SQL for a catalog containing SourceDocumentId, Layer, Level and Material, and one for a catalog containing none of them. Each test should assert that the text is unchanged, including the "0 as SourceDocumentId" fallback and the AssembleHasGeometry = 1 filter.